When the shop popup opens, it only animates to its starting section. Nothing in the popup shows which products are for sale. There should be a plain text listing of the soft-currency products and the current deals, giving each one's id, quantity and price. This lets the shop's contents be read, checked and asserted on (for example in tests or headless runs) without the full section layouts.

Right now InvokeShowStart calls the base method, records SectionShownAtStartup, calls AnimateToSection, and notifies analytics. AnimateToSection does nothing except store CurrentSection, so the popup shows nothing about the products. I want a single text field on the popup, wired through a serialized Text reference, that gets filled every time the popup shows. It is filled from the same sources the shop draws on: the "shopList" configuration rows, and the deals held by DealsManager. This is simpler than building per-item views, and it keeps the display in step with the configuration without any extra state.

For each shopList row I read its "id" and look up the soft price through SoftPurchasesManager.GetSoftPrice(id, false). I skip the row when the price is negative, which I take to mean the product is not sold for soft currency. Quantity defaults to 1 when the row has none. Deals are appended afterwards with their product_id, quantity and price. Each entry ends with a newline, and the result is trimmed so there is no trailing newline. An empty list gives an empty string. The prefab needs tfProducts assigned, and I should probably check that GetSoftPrice tolerates ids it doesn't know. A test should open the popup with a known shopList and set of deals, then assert the exact lines and that negative-price rows are absent.